Respawning as the same character after a death is broken. The respawn clones the fallen hero's live object, so the new hero can carry over that hero's leftover state instead of starting fresh. The "continued" state is also not set when the halo is attached directly to the hero. Separately, healing throws when no hero is currently alive. A continue should give a clean hero of the same type, and healing with no hero should do nothing.

When `PlayerDied` runs, it stores `currentPlayer`, the dead hero's own instance, into `prevPlayerPrefab`. The `useLastCharacter` branch then passes that object to `ResourcesManager.InstantiatePoolable` as if it were a prefab. The result is a copy of a dying scene object rather than a fresh hero. I don't want to change what `PlayerDied` records, because the comments and other code treat `prevPlayerPrefab` as "the dead hero." Instead, the spawn should resolve the real prefab by matching `id` against `ResourcesManager.GetAllPlayers()`, and I'll update the comments to say so. This relies on every spawnable hero's id appearing in that list. If a lookup misses, `FirstOrDefault` gives null and the spawn fails right after, so the ids are worth checking. In the branch without `optionalHaloPosition`, the halo goes over the grid object but `continued` is never set. It should be set there too, and I still need to check that the other branch already handles it.

`Heal` dereferences `CurrentPlayer` with no check. It can be triggered between death and respawn, and then it throws. A null guard is the smallest fix that makes it a no-op in that case.

Tests should pin down three things. A continue after death produces a hero built from the prefab with the same id, not from the dead instance. `continued` is true after a continue in the no-halo-position case. Calling `Heal` with no current player does not throw.